When the same handler is subscribed to CanExecuteChanged twice through this wrapper, the second subscription overwrites the first in the handler map. One of the wrapped delegates can then never be removed and stays attached to the underlying ICommand. Each subscription should be undoable by exactly one matching unsubscribe, the way ordinary .NET events behave.

Today the add path wraps the caller's Event in a new delegate, stores it in _CanExecuteChangedHandlers keyed by Event, and attaches it to _ICommand.CanExecuteChanged. That store is a plain assignment, so a second add for the same Event replaces the first wrapper in the map even though both are attached. The remove path looks up the key, drops the entry, and detaches the single wrapper it found. So after two adds and two removes, one wrapper is left on the command with no way to reach it.

I'll keep the map as it is but let each value hold a combined delegate. On add, if an entry exists I combine the new wrapper onto it. On remove I take the last wrapper from the invocation list and detach only that one. If more wrappers remain, I store the entry minus that one; otherwise I drop the key, still before detaching. This follows normal event semantics, where the most recent matching subscription goes first. A test should add the same handler twice and remove it once, then check that a CanExecuteChanged raise still calls it once. After the second remove the raise should not call it, and a third remove should do nothing.